The built-in function index starts out empty because no catalog of AL built-in types ships with the program. Calls like a record's Get, Insert or Commit therefore never resolve to built-in methods in the name-resolution report, whether written in AL's mixed case or C/AL's upper case. They should resolve.

Today BuiltInFunctionIndex's static `catalog` field is `FSharpList<ALDataType>.Empty`, and its doc comment says plainly that no catalog ships with the program. Whatever index gets built from it is empty, so member calls on built-in types and global built-ins have nothing to match against. The catalog data exists as a JSON file. I want it embedded in this assembly and parsed when the field is initialized, using `BuiltInFunctionParser.Parse` on the manifest resource stream named "Vallavan.Syntax.BuiltInFunctionCatalog.json". Embedding it means there is no runtime path to locate and no deployment step to get wrong.

The resource name has to match the project's embedding settings. If it doesn't, `GetManifestResourceStream` returns null, which probably fails inside the type initializer, so the project file needs a look. The test I'm adding loads a small workspace with `Item.Get`, `Item.Insert` and `Commit`, in both mixed and upper case, runs the name-resolution report, and checks that the resulting CSV resolves those calls to built-in methods.